There is no automated check that previewing a contractor payslip actually shows the data of the payment it was loaded for. A report could open in the preview window with a blank or stale body, or with another payment's figures, and nothing would catch it. Add a test that loads a payslip for a specific contractor payment and previews it. The test should confirm that the preview shows the payslip report and that payment's own net amount. Payslips go to contractors, so wrong figures on them matter.

The test class so far covers only the bank files written through the payment batch form. Nothing exercises the payslip path: building a ContractorPayslip for a payment, loading it, and handing it to ReportPreviewForm. Since no other code file changes, the existing loading and preview code probably already works. What is missing is a guard that keeps it working. The class summary also needs to mention this new scope.

I'll sign in, insert a contractorpayment row with a distinctive net value of 1234.56 (gross 1500, status -1), and point the SharedApplicationFolder setting at a fresh temp folder. That folder gets a Reports subfolder holding a placeholder file named Report.REPORT_CONTRACTORPAYSLIP. Load probably checks that the layout file exists, so a stub is enough. I'd rather stub the file than depend on a real shared folder on the test machine. The original setting has to be restored in a finally block so other tests aren't affected. I assert that Load returns true and pass errors.Text as the failure message, so a failure explains itself.

For the preview I show the form and find its single RichTextBox. The text should start with "ContractorPayslip", which pins that the right report was rendered and not some other one. It should also contain "1234.56", which pins that the payment's own values were loaded and not defaults. Using Single() also catches an unexpected form layout. The form sits in a using block so it is disposed. The temp folder is left behind, which is harmless. Number formatting could depend on culture, so the expected text may need a look if tests run under a non-English locale.